The code that places the four screen-edge borders in AntiVirusController explicitly casts each camera viewport-to-world result to Vector2. Unity already converts Vector3 to Vector2 implicitly when assigning, so these casts are redundant noise, and IDEs and analyzers flag them. Remove the clutter so the border setup reads cleanly while the borders land in exactly the same positions.

Right now each border position (borderLeftPos, borderRightPos, borderTopPos, borderBottomPos) comes from cam.ViewportToWorldPoint, which returns a Vector3. The code then applies an explicit (Vector2) cast before storing it in a Vector2 local. Unity defines an implicit Vector3-to-Vector2 conversion that drops z, so the cast adds nothing. Each local is then offset along x or y by borderOffset and assigned to the border's transform.position, where it is implicitly widened back to a Vector3 with z set to 0. That widening doesn't depend on the cast, so it stays as it is.

The fix is to drop the four casts and keep the declared Vector2 types. Switching the locals to var or Vector3 would change behaviour, because z would then carry the camera's depth into transform.position, so that is the wrong cleanup. Nothing else needs touching. Any test should pin down that each border still ends up just outside the matching viewport edge by borderOffset, with z at 0.